Choosing a level from the level selection menu and accepting the "choosing opponent" prompt drops the player straight into a local game scene. Nobody else can ever join that game. Instead, picking a level should open or join a public online game, the way Play now does. Two people who pick levels should then end up at the same table, each playing at the bid of the level he chose, with computer players filling any empty seats.

Today the choosingOpponent callback in NGUILevelSelectionBehaviour logs "Starting level", leaves the Photon room, and calls GlobalGameObject.game.LoadScene("GameScene"). That starts a purely local game and never reaches the matchmaking server. Play now already does the matchmaking properly. So rather than write a second path, I want the level callback to mark the game with isPlayNowGame, start the network loading screen with StartLoading(false), and hand off to PlayNowRoomLogic.Instance.CallPlayNow(). The level is probably still carried along, because the server's joinGame call has to know it. Whether CallPlayNow reads the chosen level from shared state, or whether that needs plumbing, still needs a look. The invite-a-friend branch stays as it is.

In the friends tests I want a scenario with two players. Ali opens the level selection menu and taps Level_1 twice. Sara then opens it and taps Level_0. After enough waiting, the test checks three things. First, there is a single table: West is a "1#" computer player, North is Sara and East is a "3#" computer player. Second, cards are dealt to South on both clients. Third, the joinGame server calls show Ali with level 1 and Sara with level 0, and both calls carry the same gameId, captured once and back-referenced in the pattern. That proves the two clients share one game while each keeps his own level.